The asset cache in MibeVik.AssetManagement checks whether a key exists and then looks it up a second time to get what it needs. This happens on the early-return path in EnsureAssetAsync and again wherever a handle is released. That means redundant dictionary work on every release, and code that reads awkwardly. Each check should also give back the value it needs, with no change in behaviour.

Right now `EnsureAssetAsync` calls `_objects.TryGetValue(key, out _)` only to learn whether the key is cached, and throws the value away. In three places (the eviction inside the load path, `Release(string key)`, and the later eviction loop) the code does `_handles.TryGetValue(x, out _)` and then indexes `_handles[x]` to pass the handle to `AddressableLoader.Release`. Each of those is two hash lookups where one would do, and the discard makes a reader wonder why `TryGetValue` was chosen at all.

For the presence-only check I'm switching to `ContainsKey`, which states the intent directly. The early return stays as it is, so a cached key still returns at once. The comment says it keeps its place in the eviction order, and this check does not touch `_recentlyKeys`. For the release sites I'll keep `TryGetValue` but bind the out value and pass that to `AddressableLoader.Release`. I'll then still call `_handles.Remove`, so a key with no stored handle still only leaves `_objects`. `Remove(key, out value)` would also work, but I'd rather keep release-then-remove in the same order it has now. Existing tests for eviction and release should pass unchanged. A useful one to pin down is that releasing or evicting a key releases its handle exactly once.